The manifest's package kinds are confusing. "Updater" marks the packages every install must have, and "UpdaterFiles" marks files that go in the application root. The kinds should be called "Core" and "Root", with the same meaning as before.

There is also a gap. When the manifest has a mandatory package that the local config has not yet subscribed, the updater can decide nothing is needed. That package is then never installed. A first run against a fresh config must always install, place and start the mandatory packages, and record them in the config.

Every place that branches on package kind in this class still uses the old names. CopyRootDownloadedFiles filters the downloaded list by the kind whose files land in the application root. The installed-version check compares against the mandatory kind or LibraryUpdater. The subscription pass near the end walks the manifest's modules and services and creates a SubscriptionSettings for any mandatory package, or any root module, that the config lacks. I am renaming those kinds to PackageType.Core and PackageType.Root, so each comparison switches to the new name and the behaviour stays the same. The manifest's type attribute is serialized from the enum name, so manifests on the server must use the new names too. That part probably lives outside this class and still needs a look.

The real bug is in IsUpdateNeeded. It first asks ComplexCheckNeedUpdate, which as I read it compares the manifest against existing subscriptions, and otherwise goes on to make sure services are running. A Core package that was never subscribed does not show up there, so the updater can report nothing to do. The subscriptions that still need creating are probably what _ensureSubscriptions collects. If that collection is non-empty, an update is needed, whatever the version comparison says. I check it first so the more expensive check is skipped when the answer is already known. I could teach ComplexCheckNeedUpdate about missing subscriptions instead, but that mixes two separate questions.

A test should run the executable against a local HTTP server with a config that subscribes only a Library module. It should then assert four things. The services land under the version folder. Library files go under Library and Root files go in the application root. The service reports RUNNING. The config records the new installedVersion.